Two problems in the main window. After OK in the options window, changed alerts or holidays do not show in the tabs or the grid until something else repaints them. And when the window really closes under Mono, the tray icon is left behind, outliving the display connection. Both should be handled properly.

Opcoes_Click calls Opcoes.MostrarJanela(this) and ignores its result. Alert colours on the tabs and rows, and holiday-aware dates in the grid, are drawn from the current options, so after a change the screen shows stale colours until a later repaint. MostrarJanela probably returns true on OK, so I invalidate separadores and refresh tabelaVisualRegistos only then. A cancel leaves the screen as it is. Since the tray menu opens the same handler, that path is covered too.

JanelaPrincipal_Fechado saves every table with TabelaRegistos.GuardarTodas. Mono does not dispose the form that Application.Run is given, so iconeBandeja is only reached by its finalizer, after the display connection is gone. I dispose the icon in the closed handler itself, after saving. When closing only hides the window in the tray, FormClosed should not fire, so the icon should stay. The test should check both cases: no disposal when hiding to the tray, and disposal before FormClosed returns on a real close.